The export that fills the speaker model from a basic source definition works out which source band each third-octave band maps to in two places: once when writing the band levels, and again inside the nested directivity loops. The second time it repeats, for every angle, the same lookup and clamping to the edge band. These must never drift apart, since a balloon's levels must come from the same source band as that band's sensitivity. The mapping should be decided once per band and reused, and the output must not change.

Right now the first loop over cLogSpecDef.NumberOfBands computes nIdx. It calls GetBandIndex on the band's frequency, then clamps the result between 0 and NumberOfBands − 1 of the source's LogSpectrumDefinition, and uses it for Band[i].Level. Later, inside the loops over p and t, the same expression is written out again for each f to pick Balloons[nIdx]. The two copies agree today, but only because they are written the same. If someone edits one of them, a band's sensitivity and its balloon could come from different source bands without any warning. The inner copy also repeats the lookup once for every angle pair, which is wasted work.

I'll build an int array sized to cLogSpecDef.NumberOfBands before the first loop. The first loop stores the clamped index in it as it computes nIdx, and the balloon loop reads naIdx[f]. I could pull the expression into a helper method, but a helper still recomputes the value for every angle, and nothing would bind the two loops to one result. A single array does both. The first loop fully fills the array before the balloon loop runs, and both loops cover the same band range, so there is no gap and no out-of-range read. The clamping rule, including edge bands for out-of-range frequencies, is unchanged.

The matching export in the other file gets the same treatment with its own index array. A test should check that the written levels and the balloon data are byte-identical to before. It should cover octave source data, where three third-octave bands share one index, and bands outside the source range on both ends.